The people service exposes two ways to save a customer. One is a thin create-or-update endpoint here. The other is the fuller customer save in the customers part of the service, which also creates, revives or updates the linked person and can queue risk assessments. A client that uses the thin endpoint skips that work. There should be one customer save entry point, so every caller gets the same behaviour. Imports this file no longer uses should go.

Right now CreateOrUpdateCustomer is an HttpPost action guarded by People.Permissions.Customers.Edit. It reads the tenant id through GetCurrentTenantIdOrCrash and then never uses it. If input.Id has a value it returns UpdateCustomerAsync; otherwise it calls CreateCustomerAsync and maps the result to CustomerDto. The fuller save in the customers partial handles the person record and the optional risk assessments, and it is the one being marked HttpPost. Keeping both means two routes with different side effects. I could turn this method into a wrapper around the fuller save, but that still leaves two public names for one operation. Removing it is cleaner. Several usings in this file then serve nothing (the Common.Compliance, risk factor, dictionaries and Sos persons namespaces), so I drop them.

Some things still need a look. IPeopleAppService probably declares CreateOrUpdateCustomer and needs the same removal. Front-end or proxy callers have to move to the remaining method. UpdateCustomerAsync and CreateCustomerAsync may end up with no callers. I should also check that the remaining save carries the Customers.Edit permission. A test should cover three things: an input with an Id updates the tenant's existing customer, one without an Id creates a customer, and CreateOrUpdateCustomer is no longer on the service. The project should still build with the trimmed imports.